Coin and material amounts need one exact, shared rule in the client. A typed amount should be read and shown back without drifting, and the wire form should round-trip. Every material should use the same scale. A typed material quantity must be above zero, and a bad limit should count as nothing rather than fail. Displayed amounts should look the same in every locale.

Separately, the person-artwork record has confusing field names, including two fields that seem to carry the same stage tag. The age-artwork self-checks should read from clearer names.

The spectator's verification code reads the person artwork through fields named Artwork, Region, Profile and Kind. Kind is compared against tags like "infancia_v2", "vejez_v2" and "adulto_v2". Profile is what gets passed to AppearanceTexture as the palette input. Both are probably the same stage tag held twice. Artwork is simply the texture, and Region is the drawn size, whose aspect ratio the check compares with the source image. These names do not say what the values are for. I want one PaletteKey in place of Kind and Profile, and I want Texture and Size for the other two. The artwork record itself lives elsewhere and needs the same renaming. Every caller of PersonArtwork and ageArtwork also needs a look, including the drawing code.

The checks keep their meaning under the new names, and their check names stay the same. Colours must stay byte for byte without an appearance. Alpha must be binary. Painted textures must be cached, so two calls return the same object. The aspect ratio must be kept to within 0.0001. The stage is chosen from the visible stage and not from the private age, and an explicit "vejez" keeps BodyScale at 1. I am not loosening any of these.

The larger need is amounts. Coins and materials should be handled as integer atoms through FixedAmount, not as floating-point values. I am fixing coins at a million atoms per coin. That scale keeps every atom visible in a six-decimal edit format, so an edited coin amount parses back to exactly the same atoms. The coin entry parses typed text with FixedAmount.TryParse at that scale. The material entry parses at ClientMaterialQuantity.AtomsPerUnit.

The material parser accepts a material key, but I am deliberately not using it: every material shares one scale. Keeping the parameter lets call sites stay stable if that ever changes. An alternative would be a per-material lookup table, but nothing needs one yet.

There are several edge cases in the material parser. Zero or negative text counts as invalid, so the out value is null and the call returns false. The limit helper turns any invalid input into a fresh empty quantity rather than throwing. I also need to confirm that an empty ClientMaterialQuantity really means zero atoms. For display, materials come from their JSON form through ClientMaterialQuantity.Parse and are formatted with "0.##" under the invariant culture, so a comma locale does not change the text. Money is deserialized as FixedAmount and formatted at the coin scale with "0.##". That display rounds to two decimals, while the six-decimal edit format is what must round-trip. The places that currently format or parse coins and materials probably need to switch to these helpers, and I still need to find them.

Tests should pin down several things. A coin amount with six decimals must parse and format back to identical atoms. "0" and negative material text must be rejected. Malformed text must give an empty limit. Material and money display text must be the same under a non-invariant culture. The age-artwork verifier should still report the catalogue names, such as the eighteen bodies, through the renamed fields, and the rules tests that invoke the verifiers by reflection should still pass.